The Ruby translator has two local variables with unclear names. One is Name_f05, which holds the combined "LastName, FirstName" patient name after it has been truncated. It then gets written back into the last-name field, which is labelled c01, not f05. The other is td, which collects the text of a Ruby rejection message from the header comments. A reader cannot tell what either variable is for. Please give both names that say what they hold. The translator's behaviour must not change in any way.

In the outbound path, the code joins c01_LastName, ", " and c02_FirstName from the first patient's f06_Patient. It truncates the result with Trunicate(28) and assigns it back to c01_LastName. The variable that carries this value is called Name_f05. That suffix matches no field being read or written here, so it misleads rather than informs. In the inbound path, when the first patient's first order has f26_RecordType "X", a string named td starts as "Ruby Rejection Message, See below". Each header comment is appended to it as code and text on a new line. If m_LastMessage is not Guid.Empty, the string goes to SendStatusMessage as a Failure with DataError. In every case the method then returns null. The name td says nothing about any of this.

I am renaming the first variable to patientName and the second to rejectionText. Both are local to their methods, so nothing outside needs to change. I am keeping the rename-only scope on purpose, even though the code invites other edits. The Trunicate spelling belongs to an extension method that is probably shared elsewhere, so I leave it alone. The string concatenation inside the loop could be a StringBuilder, but that is a separate change. Keeping them out means this edit cannot alter any output.

Behaviour stays identical. The truncation lengths of 28 and 22, the separator, the header text, the guard on m_LastMessage and the null return are all unchanged. No test should have new expectations. The existing tests that cover the truncated patient name and the rejection status text should pass as they are, and running them is the whole check.